For users in the quote streaming role, contract-level market data requests are sent to the streaming host. These are depth, market-by-order, quote, trade and skew subscriptions and snapshot requests. They should go back over the main connection, and only market add/remove, news and refresh requests should keep going to the streaming host.

Today the Select Case on poMessage.MessageType groups addmarket, removemarket, confnewsdir, getnews and Refresh_QD together with MarketDepthSubscribe, MarketByOrderSubscribe, ContractQuoteSubscribe, ContractTradeSubscribe, ContractSkewSubscribe and ContractSnapshotRequest. When UseMarketDataStreaming is set, the whole group is routed to the streaming host. The contract-level types should not take that route. The comment above the branch already describes only subscription, news and refresh requests. I take the market add/remove messages to be the subscriptions it means.

The narrowest fix is to drop the six contract-level types from this Case so they are no longer caught by the streaming branch. That is better than adding a separate streaming check for them. I still need to look at what the rest of the Select Case does with them once they fall through. Probably a later Case or Case Else sends them over the main connection, but I have to confirm that and not assume it. A test should send each of the six types with UseMarketDataStreaming on and check that it goes out on the main connection. It should also check that addmarket, removemarket, confnewsdir, getnews and Refresh_QD still reach the streaming host.